A waypoint chaser with no audio player assigned should still behave normally when tapped: it should move to its tapped state, stop its navigation agent and fire. A missing audio source must not break the chase, and a regression test should guard this.

The tap path runs as follows. `OnTouchUp` on the `WaypointChaserController` is picked up by `WC_WaypointTappedAIDecision`, which moves the controller into a state that runs `WC_WaypointTappedAIAction`. That action probably plays a sound through `audioPlayer` as part of its work. If it uses the player without checking it, a chaser built without one would fail partway through. It would then never stop its agent or set `fired`. I need to check the action and guard the audio call so that only the sound is skipped. Stopping the agent and firing must still happen.

The test should copy the existing chaser tests. It builds a chaser between two points, sets `audioPlayer` to null, and wires a walk state running `WC_NextWaypointAIAction` to a hit state through the tapped decision. It steps one frame so the chaser starts walking, then taps. It then steps two more frames, probably one to make the transition and one to run the hit action. The test should assert three things: the current state is the hit state, `myAgent.isStopped` is true, and `fired` is true. Checking only the state would miss a failure inside the action.